The helpers in Module1 that park managed objects in native memory through GCHandles take pointers to empty marker structs whose names have nothing to do with what they hold. A slot for a Solid.Loop is typed SquadSlot, a loop wrapper is LayerSlot, a base weld is PathSlot, and so on. Readers cannot tell which resolver goes with which slot, and a wrong cast at a call site reads as plausible. Each marker type should say what its slot holds, and whether that is a Tekla API object or one of our CModel*Impl wrappers. Behaviour must stay exactly the same.

Every Resolve* helper here does the same thing. It reads a long from the pointer, turns it into an IntPtr and then a GCHandle, and casts the Target to the expected type. Every Store* helper allocates a GCHandle for the object and writes its pointer value through the same kind of pointer. The pointee type is only an empty struct. It exists so that signatures separate one kind of slot from another, and the body always goes through long*. The names in use (SquadSlot, LayerSlot, TileSlot, NodeSlot, GroupSlot, StageSlot, FrameSlot, EdgeSlot, ColorSlot, PathSlot, RoundSlot and others) carry no meaning. A reader has to check the cast in the body to learn that StageSlot holds a Model.Material and FrameSlot holds a CModelMaterialImpl.

I want the names to carry two facts: what object sits behind the handle, and which layer it belongs to. I'll use Tekla<Thing>Handle for slots that hold a Tekla API object, such as TeklaMaterialHandle, TeklaLoopHandle, TeklaBaseWeldHandle, TeklaObjectHandle and TeklaNumberingSeriesHandle. I'll use <Thing>ImplHandle for slots that hold our wrapper, such as MaterialImplHandle, LoopImplHandle, LogicalWeldImplHandle, NumberingSeriesImplHandle, ModelObjectImplHandle and OffsetImplHandle. With that split, a setter like SetMaterialModelMaterial reads correctly at a glance. It resolves the incoming void* as a Tekla handle and resolves GetImplementationHandle's result as an impl handle.

I could collapse everything into one generic handle struct, or just pass long* or IntPtr. That would drop the only compile-time signal that keeps an impl slot from being handed to a Tekla-object resolver. The casts would then fail only at runtime as an invalid cast from Target. Keeping one distinct marker per slot kind and renaming it costs nothing and keeps that protection. I'm also not touching the method bodies. The GCHandle round trip stays as it is, so this is a rename only.

Because the structs are empty and the bodies dereference through long*, layout and runtime behaviour don't change. The risk is incomplete coverage. The declarations file has to replace the old structs with the new ones. Every cast at call sites inside Module1 has to move too, including the GetImplementationHandle casts in GetStartNumber, SetStartNumber, GetObjectId and GetOffsetDx. The other partial of Module1 is affected as well: the offset accessors and ResolveOffsetImpl/StoreOffsetImpl there take the offset impl slot. The same file uses further markers for offset, solid, profile and position slots, and those want the same treatment so the scheme stays consistent. Other files that cast to the old names probably exist and still need a search. Any leftover reference will fail to compile, which makes the search reliable.

SetLoopSolidLoop receives a raw void*, and the test passes the address of a long it filled by hand. That keeps working because the callee does the cast. The tests that cast &slot to a marker type before calling StoreModelObject, OffsetToHandle, NumberingSeriesToHandle, SetPositionNative or StoreModelMaterial need their casts renamed. The same goes for the ResolveMaterialImpl and ResolveLoopImpl assertions.

The existing round-trip tests are what should pin this down. A handle stored and then resolved returns the same instance (Assert.Same on m_TMaterial and m_TLoop). A replacement object set through a handle is visible through the getters, as with ID 99, Dx 7, StartNumber 30 and PlaneOffset 9. If those still pass with the new names and the project builds with no old marker names left, the rename has kept behaviour intact.